In the numeric text box, keyboard shortcuts like Ctrl+C, Ctrl+V, Ctrl+X and Ctrl+A do nothing, because the box rejects the control characters they send. Users expect clipboard and select-all shortcuts to work in any text field. Restricted input should still accept only digits and the permitted symbols.

Right now OnKeyPress works as a whitelist. It lets through digits and, depending on the settings, the decimal separator, the group separator, the negative sign and the space. Among non-printing characters it accepts only '\b', so backspace works. The catch-all branch below the ones I'm touching probably suppresses everything else. Ctrl+C, Ctrl+V, Ctrl+X and Ctrl+A arrive as control characters (0x03, 0x16, 0x18, 0x01), so they are suppressed too, and the clipboard and select-all shortcuts break.

I could list each of those four codes next to '\b', but Char.IsControl covers backspace, the clipboard chords and any other control keystroke in one test, and none of these insert visible text. Opening this branch means a paste can now bring in non-numeric text. A pasted value probably needs validating or cleaning somewhere else, and that still needs a look. A test should check that each chord is no longer handled, that letters are still rejected, and that backspace still works.